The result type used across the TLS handshake and record-processing code exposes its members under meaningless names: `ped`, `pee`, `pec`, `peb` and `sfq`. Anyone reading the handshake state machine or the record filters has to remember which one means failure, success, the error, the value or the two-branch match. That makes misreadings easy in exactly the code that decides protocol transitions. The result type should expose these with names that say what they mean, and every caller should read naturally. Behaviour must stay exactly as it is.

In this file the result type appears in three places. The factory checks whether the initial state accepts `EntryNewStateMessage` and throws `ArgumentException` with the error's payload when it fails. `HandleMessageTransition` keeps taking queued messages and folds each result into the next state through a two-branch call, one branch for the error and one for the transition. It loops while messages remain and the last result succeeded. `HasAllowedMessage` treats an error as allowed and otherwise rejects only `HelloRequest`. All of this goes through `ped`, `pee`, `pec` and `sfq`. From their use, `ped` is the failure flag, `pee` the success flag, `pec` the error, `peb` the value, and `sfq` takes an error function and a value function. I plan to call them `IsFailure`, `IsSuccess`, `Error`, `Value` and `Match`.

I'm doing a straight rename of the members and not adding aliases beside the old names. Aliases would keep both vocabularies alive, and the old names would keep spreading. The rename has to reach every caller together: the connection helper, the handshake flow, the dataflow processor, the alert, response and change-cipher-spec filters, the record validators, and probably more. Otherwise the build breaks. Other opaque names such as `bka`, `ssk`, `aeg` and `xgx` belong to other types, so I'm leaving them for separate work. One caller, `HasZeroSequenceNumber`, tests the failure flag and then reads the value. The rename carries that over as it is, but the logic looks suspect and needs its own look.

Nothing should change in behaviour, so the existing tests are the guard. They should pin down four things. The factory throws when the initial state rejects the entry message. The loop stops at the first failed result and sends it to the error state. A transition the descriptor does not allow becomes an error state. `HasAllowedMessage` returns true for errors and false only for `HelloRequest`.